Registering and removing listeners on the game's event dispatcher (GameMain.Instance.evt) makes every caller cast the Opcodes value to a number first. Some callers cast to int and others to ushort. Callers should be able to pass the opcode directly, so the casts stop cluttering panel code and stop disagreeing.

Today FriendPanel_SearchFriendPanel adds its OnSearchFriend listener in OnAddListener and removes it in OnRemoveListener. Both calls cast Opcodes.RESPONSE_FRIEND_SEARCH_FRIEND to int. Other panels do the same with (int), and some, such as FuBenInitShowPanel and MainScene_DrawPanel, use (ushort). That mix is a sign the dispatcher's key type is not settled at the call sites. The add and remove calls in one class have to agree, or the remove may not match what was added.

I'll change AddListener and RemoveListener so they accept the Opcodes value directly, probably through overloads or by changing the parameter type. Then each call site can drop its cast. Every caller of these methods, and their dispatch path, needs checking so the key is converted in only one place. A test should show that a listener added with an Opcodes value is removed by the matching remove call and still fires on that response.